The camera power command encodes the on/off mode byte through an AsInt() helper on the mode enum. It should cast the enum value directly, so the command no longer depends on that helper. The bytes sent to the device must not change.

Both constructors of SetCameraPowerStateCommand build mPayload as a two-byte array. The single-camera constructor puts the mode first, then the slot from MapCameraNumberToPowerCommand. The all-cameras constructor puts the mode first, then APPLY_TO_ALL_CAMERAS. In both, the mode comes from SetCameraPowerStateMode.On or Off, passed through AsInt() and then cast to byte. That detour is probably redundant, because a C# enum casts straight to byte. I intend to replace it with (byte)SetCameraPowerStateDataFields.SetCameraPowerStateMode.On or Off in both places.

The risk is whether AsInt() ever returned something other than the enum's underlying value. If it added an offset or mapped through an attribute, a direct cast would change the wire byte. I need to check its definition, and whether other callers still use it, before removing or keeping it. A direct cast also needs each member's value to fit in a byte, which I should confirm. A test should pin down that both constructors produce the same byte pairs as before, for on and off.